The SD46 map's area SID "RivalContest2026/1-Maps/SD46" is hard-coded as a string literal in several places, and so is the "RivalContest2026/SD46" log tag. If the map's SID or the mod's naming changes, every copy must be found and edited by hand, and any copy that is missed silently stops the map's custom behaviour from applying. The SID and tag should each be defined in one place.

Right now the spinner branch of onLoadEntity compares level.Session.Area.SID against the literal "RivalContest2026/1-Maps/SD46". Only for that map does it decide that a spinner is red when entityData.Position.Y + offset.Y is below -1300 and blue otherwise. The map data processor has the same literal in a property pattern, and the hooks file has its own literal log tag. A typo in any one of these copies would fail quietly. I mean to point all of them at the GardaRio module: GardaRioModule.AreaSID for the SID and GardaRioModule.LogTag for the tag, with a using directive for Celeste.Mod.GardaRio in each file.

AreaSID has to be a compile-time const, because the processor uses it in a property pattern, and a readonly static field would not compile there. The spinner colour logic itself stays as it is. What a test should check is that the module's value equals the map's real SID, so that SD46 still gets red and blue spinners and its OnLevelBegin override. I should also search for any remaining literal copies.